The MoreTests class in the test suite labels its tests with bare section numbers such as 10.8, 9.1, 7.2 and 3.4. These appear in the class summary and at the start of the comment above each fact. Nothing in the code or the tests explains these numbers, so they mean nothing to a reader and will go stale if the numbering they come from ever changes. Remove these numeric references so each comment stands on its own by describing the behaviour under test. Do this without changing any test logic.

The summary on MoreTests lists the screens whose transactions live in Trans.More.cs. These are lease interest settlement, pickups, message reports, pre-set orders and deferred delivery orders, and the first four carry a parenthesised number. Each fact also has a leading comment that opens with one of these numbers, such as "10.8:" above the lease interest test or "9.1:" above both pickup tests. Nothing around the tests defines what the numbers index. They are cross-references to an outside outline that a reader cannot follow, so they add noise and can silently go wrong.

I will remove the numbers rather than expand them into a fuller citation, because the comments already describe what each test checks. They name the transaction codes involved (T805101, T5101, T5011, T5010, T6025–T6027) and the scenario in words, which is the useful part. Once a prefix is gone, the sentence starts with a lowercase word that used to follow the colon, so I capitalise it ("The seeded lease", "A message report", "A pre-set order", "The older FrmTakeSheetFlow"). In the summary, I drop the parenthesised numbers and leave the list of areas intact. The fifth item, deferred delivery orders, never had a number, so it stays as it is. The Chinese screen name 提货申请 inside one comment is part of the description, not a reference, so it stays too.

No test body, attribute or name changes, so behaviour is untouched, and nothing new needs a test. The only check is that the project still builds and the facts still run as before. Other test files in the project probably use the same numbering style and should get the same treatment for consistency, so they need a look as well.